The graph data lookup interface used throughout the layout code has unreadable names (IAMR, with sjEN, VjEc and EjEg as its members). Readers can't tell what a variable holds or what a call returns. The interface and its members should carry descriptive names, with no change in behavior.

In this method, the checks for whether the first and second nodes are marked go through a map taken from config.b() and typed as IAMR, and they look up entries with sjEN. Nothing in those names says they mean "a data provider" or "get the value for a key". The same interface shows up in many places: fields in the port and constraint handling, helpers like GetId and IsFixed, and the group and area logic. Boolean lookups there use VjEc and boolean writes use EjEg. I'm renaming the type itself to IDataProvider, sjEN to Get, VjEc to GetBool and EjEg to SetBool. Adding wrappers next to the old names would leave both vocabularies in place.

It has to be a pure rename, so the null checks, casts and the includeNormal fallback stay exactly as they are. Every implementer and caller across the project needs updating, including ones not yet touched, and the build will flag any I miss. Existing layout tests should pass unchanged. That is the check that behavior is identical.